A private helper in the candidate import view is named `check`, yet it validates nothing. It builds the column and value lists for one row that is then inserted. The misleading name makes the insert loop hard to follow. It should be renamed to say what it does, with no change in behavior.

The helper `check(startIndex, dt, m, t, uuid)` walks the DataTable columns from `startIndex` and fills `columns[m]` and `values[m]` for row k. Its doc comment says it generates SQL. The insert loop then hands those lists to `Sql.inInsert` for `StringUtils.tables[s]`. So the method populates a row, and "check" suggests a validation step that might reject data. I'll rename it `fillRow` so it reads as the step that builds the row before the insert. I'll keep the signature and body untouched so behavior stays exactly the same.

Besides the call site in the backward loop, a comment there says `check` depends on the candidate-table row to resolve 候选人ID. That comment has to use the new name too, or it will point at a method that no longer exists. The method is private, so callers elsewhere in this class still need a search, but nothing outside the class can reference it. It's a pure rename, so a build plus the existing import flow is enough; no new test is needed.